The "SDMC" button on the config form does nothing when clicked, so the full data-model printout with build filtering cannot be produced from it. The button should produce that listing. The saved configuration should also keep the data-model column count, so it survives between sessions instead of being lost.

Today BtnSDMC_Click has no Handles clause, and the designer probably attaches no handler either, so clicking BtnSDMC never reaches vypisDatovehoModelu. Its settings are also wrong for what the button should show. It sets vmTYP to "C" and turns on vmVSECHNYTABULKY, but it leaves vmFILTRSESTAVENI off, so even a wired button would print an unfiltered listing. My plan is to add Handles BtnSDMC.Click, which keeps the wiring next to the code the way the neighbouring handlers probably do, and to set vmFILTRSESTAVENI to True. vmSKRYTPOZADI stays False.

In the config-file writer, every setting is written as a KEY#value line before FileClose(1). I'll add VMPOCETSLOUPCU# with vmPOCETSLOUPCU there. I still need to check that the loader parses that key and falls back to a sensible default when older files lack it. Separately, FrmConfigRow will block edits to every cell in the row whose first cell is "Kód sestavení". A test should confirm that clicking the button prints a filtered listing and that the column count survives a save and reload.